Saving an employee-terminated exception record fails or writes to the wrong place. The business object's EmployeeTerminatedFK value is emitted in the generated SQL under the column name [EmployeeTerminatedProcessingFK]. That name does not match the column the property represents. It happens on both paths: the insert/upsert path, which builds the field list, the values and the WHERE match, and the update path, which builds the SET clause from changed values. Inserts and updates of these exceptions need to target the correct EmployeeTerminatedFK column so the link to the terminated employee is stored and matched correctly.

In this model class, every property is turned into SQL fragments by hand. For the insert/upsert path, each property's value goes through Utils.valNull and is appended to sValues, sFields and sParameterNameValue, and for all but DateResolved to sWhere, with a bracketed column name. For the update path, the new BE value is compared with existingBE, and a SET fragment is appended to sData only when the two differ. ExceptionTypeFK, DateRaised and DateResolved all use column names that match their property names. EmployeeTerminatedFK is the one exception: it is written as [EmployeeTerminatedProcessingFK].

The cause looks like a copy-paste slip from a sibling "processing" model. The property name and the intended column are EmployeeTerminatedFK. The mismatched name probably makes the statement fail against the table, or at best compare and write the wrong column. I will rename the column in both places where it appears here: the combined insert line and the conditional update line. The value expression stays the same, since BE.EmployeeTerminatedFK with invariant culture and the numeric valNull flag is already correct. I am not adding a mapping layer or deriving column names from property names. That would be inconsistent with how this file and its neighbours build SQL. The related fixes elsewhere, such as [deleted] becoming [IsDeleted], follow the same one-name correction approach.

On edge cases: the WHERE fragment uses this column to match existing rows on insert. A wrong name there would affect duplicate detection as well as the write. On update, the fragment is appended only when the value changes, so the bug would appear only on updates that actually touch the FK. I should also check whether any read query, DTO mapping or stored procedure in this model refers to EmployeeTerminatedProcessingFK. If one does, it needs the same correction. I should also confirm the actual column name in the table schema.

A test should cover two cases. First, inserting a record and generating the field list should include [EmployeeTerminatedFK] in the field list, the WHERE clause and the name-value pairs, and none of them should contain the Processing name. Second, updating a record whose EmployeeTerminatedFK changed should produce a SET fragment for [EmployeeTerminatedFK], while an unchanged value should produce no fragment for it.